On the sowing list screen, a user can open one wave and then type a different wave number into the project bill box before finishing. Nothing checks that finishing then acts on the typed wave and leaves the first wave's sowing quantities alone. We want that covered so it cannot silently break.

The sowing list form (WMS_PrintSowList) can be opened with one bill, here SW-W001. The user then picks or types another one into gluProjectBillNo. The form keeps the current wave in ProBillNo, and BtnFinishSow_Click probably works from that value. The risk is stale state. If ProBillNo does not follow what was typed, or finishing reads the bill the form was opened with, finishing sows the wrong wave, and the pick details of the first wave get touched. Existing tests here appear to cover taking sown items back, but nothing covers switching waves before finishing.

I want a test rather than a code change, so I can pin the current behaviour end to end through a ScanSession. The test opens on SW-W001, types XD-W001 and presses enter, and asserts ProBillNo is XD-W001. It then invokes the finish handler and asserts SowingQty for SW-W001's pick detail rows, ordered by Sequence, is still 0, 0, 0. Checking the untouched wave proves the finish step is not applied to the original bill.